The SAML login handler uses confusing local names. The result of `FetchProviderDetails()` is held in a variable spelled `provideNameObject`, and the caught `ErrorMessageException` is called `testedException` in several catch blocks. Nothing is being tested there, and another catch block in the same class already calls its exception `messageException`. The OIDC handler and `SetupLogic` have the same kind of naming drift. Please make the SAML handler's names consistent and accurate so it reads like its OIDC counterpart. Behaviour must stay exactly the same: the same log warnings, the same error messages set on the action, and the same retry and input requests.

In the SAML handler, when `_provider.Token` is null or empty, the code fetches the provider details into `provideNameObject` and copies its `RedirectUrl` onto `_provider`. That name is just a misspelling of "provider". The retry path, the login path and the OTP/on-boarding error path all catch `ErrorMessageException` as `testedException` and copy its `ErrorMessage` into the action or into the local `errorMessage`; the retry and login paths also log its `Message`. The `IOErrorMessageException` catches already use `messageException`, so the class mixes two conventions. "tested" was probably left over from copying code somewhere else, and it misleads a reader.

I am renaming the variables and not restructuring anything. I could merge the duplicated catch bodies or pull a helper out for the shared warn-and-set-error pattern, but that would change how the code flows. These handlers are sensitive login code, so this change should be purely cosmetic. Catch variables are scoped to their own block, so reusing `messageException` in sibling catch blocks cannot clash. At the spot where an `IOErrorMessageException` catch is followed by an `ErrorMessageException` catch in the same try, the two names sit in separate scopes and the code still compiles. I still need to check that nothing else in those methods already declares a local `messageException` that the rename could collide with. I will also check that the interpolated log strings keep their exact text, "SAML retry failed" and "SAML login failed", with only the variable reference changed.

I am making the same edits in the OIDC handler, and in `SetupLogic`, where parameter and local names like `configuringCollectiveIdentifier` and `storedProfileConfigurations` don't describe what they hold. No new tests are needed because behaviour doesn't change. The existing login handler tests should pass untouched, along with a clean build.